The string lookup accessor on ResourceLookup.Messages has a meaningless name, so call sites such as AsyncLogWriter's log file, thread name and line format are hard to read and review. It should get a clear, descriptive name used consistently everywhere, with no change in behaviour.

Today AsyncLogWriter takes three values from ResourceLookup.Messages.MA4DZw7oBT, keyed by integer ids: 7812 for the LogFile it opens, 7830 for the worker thread's name, and 7864 as the invariant-culture format for each written entry. The method name says nothing about what it does, which is return a string for an id. I'll rename it to GetString and keep the ids and arguments exactly as they are, so every lookup still returns the same text. I could add a well-named wrapper and leave the old method in place, but then two names would exist for one operation. A single rename is cleaner.

The same accessor is called from the key classes (ids 7942 and 17394) and from the debugging option descriptors and converters. All of those call sites must move together or the build breaks. ResourceStrings and StringTable.StringLookup have equally unclear lookup names and get the same rename, as do probably other callers I still need to find. A test should confirm the project compiles and that ids 7812, 7830 and 7864 resolve to the same strings as before.